The reward tests do not behave like a player. The turntable test boots the game, loads the turntable prefab by hand and attaches it under the scene root. The sign-in test then sends raw requests for sign-in, task claim and lottery draw straight to the network layer and checks the replies. These checks exercise the server protocol, not what a player can reach through the UI. The tests should open the turntable the way the test host opens any scene and assert only on UI-visible behaviour and resulting user state.

In the turntable test I call `Boot()`, instantiate `Resources.Load("Game/Lottery/Turntable")` and parent it to "UI Root/Scene" myself. I then click with the full "Turntable(Clone)/BtnStart" path and look up the needle on the instance I made. That duplicates scene setup the host should own. I will have the host boot straight into the prefab with `host.Boot("Game/Lottery/Turntable")` and click "BtnStart" by its plain name. The needle then has to be found through the hierarchy. I expect the host to place the clone as "UI Root/Turntable(Clone)", but I need to confirm that parent in the host code before relying on the path. The spin assertions stay the same: one `TweenRotation` on the needle, a "获得：" line, and the needle angle matching the awarded slot.

In the sign-in test, the tail sends protocol 8002 a second time and expects Result 2. It sends 8101 with taskType 2 and expects `TaskLevels[2]` to stay 0. It sends 2010 with `user.Gold` set to 50 and expects no records and unchanged gold and items. None of this goes through a screen. It checks server replies to requests a player cannot send once the sign-in button is gone. I will drop those sends and keep what the UI shows. The test already checks that "no button BtnSignInBG" appears after signing in. It still asserts two `SpeedUpHitPowerup` items and a single entry in `SignInDays`.

If task-claim or lottery limits need coverage, they belong in tests that go through their own screens, not here. After this, the reward tests should fail only when visible behaviour or user state is wrong, not when a reply code changes.